The ID/password length constant in CCheckAvailable is named as a maximum, but every check uses it as a minimum: inputs shorter than four characters are rejected. A comment has to warn readers "despite the name." Please give it a name that says what it is, so the validation reads correctly and nobody treats it as an upper bound. Validation behaviour itself must not change.

The constant MAX_ID_PASSWORD_LENGTH is set to 4. Every use compares with "Length <" and returns err_moreid or err_morepassword. That is true for the id and password checks and for the mId and mPwd checks further down. So the value is a lower bound, and the name contradicts its only job. The comment above the first id check exists only to apologise for that mismatch. The nickname constants next to it are already named correctly as MIN_NICK_LENGTH and MAX_NICK_LENGTH. Renaming this one to MIN_ID_PASSWORD_LENGTH makes it match that pattern. I'm not adding a real maximum or changing the comparison, because the task is to fix a misleading name, not to change policy.

I'll rename the declaration and all four comparison sites together, and reword the comment so it just states that four is the minimum. The constant is private, so nothing outside the class can refer to it. The value stays 4 and the operators stay "<", so a three-character ID or password still fails and a four-character one still passes. A test should check exactly that boundary for both validation paths, with the same error strings as before.